The whitelabel SDK class mixes short and fully qualified type names. Some references are written in full, such as VpnSDK.Public.Interfaces.ISDK, VpnSDK.Public.Interfaces.ILocation, VpnSDK.Public.Enums.ConnectionStatus and System.Net.IPAddress, even though the same types appear unqualified elsewhere in the file. There is also a using directive for the namespace the class already sits inside. The file should read consistently, with no change in behaviour, so it is easier to maintain and review.

VpnSDKWhitelabel lives in namespace VpnSDK.Whitelabel. It implements ISDK, holds a SourceList of locations and a connectable observable of connection status, and parses an IP address from the geo lookup. Several of these spell out full namespaces even though the file already imports VpnSDK.Public.Enums and uses bare ILocation in GetLocationsList and RegionsList. The same goes for IPAddress: the line right after the declaration calls IPAddress.TryParse unqualified, so System.Net is probably imported already. The separate using VpnSDK is redundant, because code inside VpnSDK.Whitelabel resolves names in the parent VpnSDK namespace anyway. I will remove that directive and shorten the qualified names to ISDK, ILocation, ConnectionStatus and IPAddress.

The main risk is ambiguity. ConnectionStatus or ILocation could exist in more than one imported namespace, for example in VpnCommonFramework or VpnSDK.Public.Entities. That may be why someone qualified them in the first place. The existing unqualified ILocation usages suggest it resolves cleanly, but I still need to check ConnectionStatus and ISDK, and confirm that VpnSDK.Public.Interfaces is imported somewhere among the usings. The compiler will report any ambiguity, so a clean build is the real check. No behaviour changes, so no new tests are needed. The existing tests should still pass, and the build should produce no new warnings or ambiguous-reference errors.